In the welded-web (alma soldada) tension walkthrough, the strength values shown in kN are wrong. Fracture, yield and governing strength are each shown twice: once divided by 1000 and once in the kN box beside it. The kN figure comes out 100 times too small, both in the step-by-step boxes and in the summary copied to FormaDatosIRTension. It should be the true kN equivalent of the same force. Engineers read these numbers to check a design in SI units, so a hundredfold error is misleading and could lead to a wrong decision.

Today the fracture, yield and governing strength steps of the Paso sequence each fill two boxes. The first is the force divided by 1000. The comment says this shows thousands of the stored unit, which is kg, so the box shows tonnes. The second "Int" box multiplies the same force by 0.09806 and then divides by 1000. The same formula is used for RtFractura, RtFluencia and Rtension in txtRuInt, txtRyInt and txtRtInt. It is also used on the summary labels lblPrFluenciaInt, lblPrFracInt and lblPrMaxInt of FormaDatosIRTension.

The cause is a factor borrowed from the stress conversion. 0.09806 turns kg/cm² into MPa, because of the extra factor of 100 from cm² to mm². A force in kg needs 9.806 N per kg, and dividing by 1000 then gives kN. So kg × 9.806 / 1000 is the correct expression. The current code is off by exactly 100.

I will change the factor to 9.806 in all six places, and leave the division by 1000 and the "#,##0.00" format alone. A shared named constant would stop this kind of drift. However, the sibling forms (the AISC 2016 welded-web form, the bolted full-section form and the bolted IR flange form) use the same inline literal and are being corrected the same way. Keeping the literal means all the forms read alike and the change stays small. Any comment in this file that still links the kN factor to the stress conversion should be updated to say the factor converts kg to kN.

Some places probably use 0.09806 correctly for stresses, and those must not be changed. I need to check each remaining use of that literal before replacing it, rather than doing a blind search-and-replace.

A test should check one case exactly. With RtFractura = 1000, txtRu should read "1.00" and txtRuInt should read "9.81". The same should hold for yield and governing strength. The summary labels on FormaDatosIRTension should match the step boxes exactly, since both come from the same expression. Large forces should still format with thousands separators, and rounding to two decimals should behave as before.